When a new city starts from a new-game setting, with no save data loaded, the simulation clock is not anchored to the city's start date. The in-game time can then drift far from the date in the metadata. A new city should start its clock at its own date.

In the new-game branch of LoadingManager, the metadata is set up: environment "Sunny", a merge of the new-game settings, then CheckMetaData. After that the branch marks m_metaDataLoaded. Nothing reads simulation data on this path, so m_timeOffsetTicks keeps whatever value it had. m_currentGameTime is probably derived from that offset plus m_currentFrameIndex times m_timePerFrame, so it no longer matches m_metaData.m_currentDateTime. For a loaded save, SimulationManager.Data sets the offset. I could run a full data pass for new cities, but that is heavier than needed. The simpler fix is to compute the offset right here the same way: the metadata date's ticks minus the current frame index times the ticks per frame. It goes after CheckMetaData, because the merge may change m_currentDateTime.

I also need to confirm that the frame index is already final at this point. A test should start a new city and check that m_currentGameTime is within a day of the metadata date. It should then run the level for 300 frames and check that the frame index advanced and that no errors or exceptions were logged.